When a button is drawn with a forced tint, two early exits leave the renderer's forced tint still set. One is the input-disabled check on menus or the HUD, and the other is the custom-button path that returns click bounds. Everything drawn afterwards is then wrongly tinted. The tint should always be put back before the method returns.

The method sets Renderer.Singleton.ForcedTint when forceTint is true and saves the previous value in prevF. It probably restores that value at the normal end. Two paths return before reaching that point. The first is the early return of Rectangle.Empty when the current MenuBase or Scene2d.Active.HUD has DisableInput set. The second is the else branch in the custom-button section that returns clickBounds instead of taking customButton.ButtonTexture. Both leak the forced tint into later draws.

I am adding the restore, guarded by forceTint, right before each of these two returns. That mirrors the existing comment about the PushTouchControl/Pop pairing, which notes what is owed at the first exit. A try/finally would be more sweeping, but it would change how the touch-control Pop is ordered, so I keep the change local. A test should draw a force-tinted button while input is disabled, and again through the clickBounds return. After each call, ForcedTint should equal its prior value.